When an entity is spawned through the conversion path, the DCEntity it returns is not reliably the one the entity resolves to. If an authoring component maps to DCEntity itself, a second instance probably replaces it. The returned object and the entity's own DCEntity should always be the same instance.

In SpawnEntityOfConvert, the loop over the converter's components strips "Authoring" from each type name and resolves the result with Type.GetType. Any type that resolves and implements IComponentData is passed to dCEntity.AddComponentObject. An authoring component named after DCEntity therefore resolves to typeof(DCEntity). A new component object of that type is probably attached, displacing the DCEntity built earlier in the method. The caller then holds an object that entity.DCEntity() no longer returns.

The smallest fix is to skip typeof(DCEntity) in that filter and let every other resolved IComponentData type through as before. Changing how types are resolved or making AddComponentObject idempotent would touch more behaviour than needed. I'll update the comment to say the earlier DCEntity is kept. The entity test for the fast path should assert Assert.Same(fast, fast.entity.DCEntity()) and that LabelComponent is non-null, mirroring the slow path's identity check.